In the insurance form (frmUbezpieczenia), a policy's start or end date cannot be left empty. If the "DataDo" date is cleared with the remove button in the date dialog and the record is saved, saving or reopening the form goes wrong. An empty date should save as no date at all and show again as an empty masked box. Policies without an end date are a real case, so this needs to work.

Right now, when the form fills its controls, it copies DataOd and DataDo into the masked boxes using CStr on the row value. CStr on DBNull throws, so any row with a missing date breaks loading. On save, mbxDataOd.Text and mbxDataDo.Text go straight into the row. An empty masked box still has a Text value, and it is probably not a valid date, so the column gets junk or rejects it. I am making both directions null-aware. When loading, I check IsDBNull and use an empty string in that case. When saving, I decide "empty" by the masked box's MaskedTextProvider.AssignedEditPositionCount being 0 and write DBNull.Value, otherwise the text. That count is more reliable than comparing Text, because the text may keep the mask literals even when the user typed nothing. One catch: VB's IIf evaluates both branches. That is harmless here, since the load branch only checks IsDBNull and the save branch only reads .Text, so I keep IIf to stay short.

A test should clear DataDo through the date dialog's remove button and then save. It should assert that the stored row's DataDo is DBNull, and that a freshly opened form shows DataOd unchanged while mbxDataDo has zero assigned positions. Separately, WypelnijKontrolki(True) should run after each RowFilter change, so the detail fields follow the filtered list. That needs its own test.